The localization manager's startup and its language property carry extra guard code: a singleton-existence check and a second pass over the stored language before it is loaded. We want this code trimmed to its direct form, matching the leaner style across the other UI and settings classes.

Right now the property getter returns false when `IsSingletonCreated` is false, and only then switches on `singleton.m_eSelectedLanguage`. After `DontDestroyOnLoad`, `Awake` reads `PREF_SELECTED_LANGUAGE` with ENGLISH as the default. It then replaces an undefined or UNKNOWN value with ENGLISH before calling `LoadLanguage`. I plan to drop the existence check and pass the stored int straight to `LoadLanguage`, the same way the related classes lose their null and range guards.

This removes protection, so I need to check what depends on it. Any caller that reads the property before the singleton exists would now reach a null `singleton`, so the call sites and their timing need a look. A corrupt or UNKNOWN stored value now goes directly to `LoadLanguage`, and I still need to check how that method handles such values. A test should pin down startup with the pref absent, which should load ENGLISH through the default.